The change-password screen's code uses names that say the wrong thing, which makes it hard to read and maintain. A method called "Set…" only returns the product code. A field called a sleep thread is really the one-second timer that triggers logout. Locals named as user and group names actually hold ids. The unload handler is named after the login screen. The login success code is a bare literal. The sister screen has the same problems. I want the names to match what the code does, with no change in behaviour.

Today `GetDetailsFrmStorage` reads the stored "user,group" text into `strUsrName` and `strGrpName`, then copies them into `objLogin.UserId` and `objLogin.GroupId`. The values are ids, not names, so I'll rename the locals `strUserId` and `strGroupId`. While I'm there, `Split(Convert.ToChar(","))` becomes `Split(',')`. Both split on the same single character, so "abc,g1" still gives "abc" and "g1", and text after a second comma is still ignored. The branch without a comma still assigns the whole value, null included. The length checks still leave the ids alone when the value is null or empty.

`SetProductCode` sets nothing. It returns an int that the comment says is always 7, and that int goes straight into `ValidateLogin`. Renaming it `GetProductCode` means updating both call sites in this file and the string passed to `LogManager.WriteErrorLog`. The other password screen has its own private `SetProductCode`, used the same way, and I'll rename it there too so the two screens read alike. The file name "Login.cs" in the log calls stays as it is. I'm only renaming, not rewording the logging.

`sleepThread` is a `DispatcherTimer`, not a thread. Its tick stops the timer, sets `WorkItemManager.IsUserLoggingOut`, and calls `HandleLogoutReq`. I'll call it `logoutTimer`, rename the tick handler to match, and keep every use consistent. That covers the creation block, the `Tick` subscription, and the message-box callback that checks for null or `IsEnabled` before calling the tick handler with null arguments. The order stays the same: the timer starts only when `WSManager.HasWorkSpaceChanged()` is false, and otherwise logout waits for the callback. `Login_Unloaded` is an empty handler on the change-password screen, so `ChangePassword_Unloaded` describes it better. It is probably wired up by name somewhere, in markup or a constructor, and that reference must change with it or the build breaks. That still needs a look.

For the `AuthCode != "10000"` test I'd rather compare against a named success code on `ClientLogin` than repeat the literal in both screens. I still need to check that `ClientLogin.LOGIN_SUCCESS` exists and holds exactly "10000", and add it if it doesn't. The other branches, "10052" and the success path before it, stay literal for now. Naming only the success code keeps this change small. Naming every code would mean deciding what each one means, and that belongs in a separate change.

Two small tidy-ups go in as well. In the shared GotFocus handler, the temporary `passwordBox` goes away and the `as` cast is assigned straight to `focussedPasswordBox`, so a non-PasswordBox sender still gives null. In the other screen I'll do the same, and rename the keypad's `controlName` to `strKey`, dropping a redundant `ToString()` on a string. The password-length limit check against `ConfigManager.PASSWORD_LENGTH` stays as it is. I'm deliberately not reworking the handler that subscribes on every request and removes itself on entry. That would change behaviour, and this is meant to be a pure rename.

Since the goal is no change in behaviour, tests should pin down the current results. Stored "abc,g1" gives UserId "abc" and GroupId "g1". Stored "abc" sets only UserId. A null stored value leaves both ids untouched. `ValidateLogin` receives 7 as the product code. An AuthCode of "10000" shows no error box, while any other unhandled code shows `AuthMsg`. After a successful change the logout timer fires once, then stops, and the message-box callback doesn't log out a second time once the timer has already ticked.